In cMainGameState, some names hide what the values mean. The boolean parameter of CheckPreView is called `sw`, and the fever effect setup keeps the camera's "EffLocator" child in a local called `transform`. Readers have to trace callers to understand them. Rename both for clarity without changing behaviour.

CheckPreView takes a bool named `sw`. When a preview is requested and m_KumaAction.CheckPreviewMode() returns true, that flag decides whether EndFever() is called. So the flag means "fever is currently active", and inFever says that directly. In the fever effect setup, the result of Camera.mainCamera.transform.FindChild("EffLocator") sits in a local called `transform`. That reads like the component's own transform property and makes `m_EffFever.transform.parent = transform` confusing. Calling it `locator` removes the ambiguity.

Both are purely local renames. A parameter name isn't part of how positional callers bind, so callers of CheckPreView need no edits, though I should still check that none pass it by name. The null check and parenting logic stay identical. No test should change. If anything, a quick run confirming that fever still ends on preview and the effect still attaches to EffLocator is enough.